On level 1 or 2, setting the player's energy to full more than once starts the level-complete sequence again each time. The level can then be raised more than once. Reaching full energy should finish the level exactly once, then fade and reload as usual.

Right now the Energy setter calls StartCoroutine(GameComplete()) whenever NormalizedEnergy is at or above 1. That runs on every assignment, not just the first time energy reaches full. On level 1 or 2, each of those runs sets FreePlay, locks controls, fades out and goes on to raise the level. So two full-energy assignments in a row overlap two completion runs. I could try to catch only the rise across the threshold by comparing against the old energy value. A completion flag is more direct, though, and the gameComplete name is already there for this. The setter checks !gameComplete, and the level 1/2 branch of GameComplete sets gameComplete = true before its first yield.

Because StartCoroutine runs the coroutine up to that first yield straight away, the flag is already set when the next assignment arrives. I still need to check that the level 3 branch also sets or respects gameComplete. I also need to check where the flag gets reset for a new level. The test should set Energy to maxEnergy twice on level 1, then check three things. The Zennevo is still present after 1 s, it is gone by 3 s, and GameController.level is 2, not 3.